The Visehub provider has no coverage in the BI provider tests, unlike Metabase and the other BI sources there. Two behaviours need to be pinned down. First, a scan of a DMW site should write a row for the site and one row per visible SAP object, and each object should carry its invalid-row trend from the progress report. Second, when the site reports no visible SAP objects at all, the scan should fail loudly instead of producing empty output. Without these tests, a regression in either case could ship unnoticed.

The BI provider test class already drives each provider against a fake HTTP layer. It builds `Clients` over a `Served` lambda that maps a "METHOD host/path" key to a canned body, then calls `FetchDataFromApis` into a temp directory and reads each output file back as a `JArray` keyed by message type. The Metabase tests follow this pattern. Visehub is handled nowhere in this class, so I'll add a `Visehub(string sapObjects)` helper in the same style, plus the `using` for the Visehub provider namespace.

The helper models a site with domain "main", one client "Acme", empty scorecard and rule catalog, and a progress report with one timestamp and four invalid rows for SAP object 11. I feed the same SAP-object payload to both the manager `sap_object_list` endpoint and the reports `object_list/sap_object` endpoint. The provider probably consults one or both, and giving them identical bodies keeps the test from depending on which one it uses. Any other GET under `/main/api/` answers "[]" so secondary endpoints don't break the scan. Every other key returns null, which should make an unexpected call visible rather than quietly served. The connection options use a plain `Host` and an `ApiKey`, and the token POST returns a short-lived access token, which should be enough for the provider to authenticate against the fake.

The first test asserts three things. The site row's key is "site:main". The SAP object rows come out in order as "sapobj:main|11" and "sapobj:main|12". Object 11's row contains "2023-11-14", the UTC date of timestamp 1700000000. I use a substring check on the serialized row instead of a fixed column index, because the column position of the trend isn't something I want this test to freeze. What matters is that the progress data lands on the right object and is rendered as a date. The date only lines up if the provider converts the epoch seconds in UTC or in a time zone no more than about 1h46m ahead of it, so a local-time conversion would surface here only on machines further ahead of UTC.

The second test passes "[]" as the visible SAP objects and expects `VisehubScanException` from `FetchDataFromApis`. An empty list most likely means a permission or configuration problem, not a genuinely empty site. Writing empty output in that case could make downstream ingestion treat every object as gone, so the refusal needs its own test. Both tests reuse `_dir`, which the class already cleans up through `IDisposable`.